The sound-effect handler's death callback is named HandlePlayDie, which does not match the _actSCPlayerDie event it serves. Alongside other spelling cleanups in the project, the name should read clearly as the player-die handler. Readers can then find and understand it without tripping over the misnaming.

In HandleSoundEffect, OnEnable subscribes HandlePlayDie to MgrTBdata.Instance._actSCPlayerDie, and OnDisable unsubscribes it. The method plays _acBombBurst through _audioSource when a player dies. The behaviour is fine. The problem is the name, which drops "er" from "Player" and no longer lines up with the event. The same cleanup pass covers SpawanCharacter and m_selfRigibody elsewhere, so this fits with those.

I want a pure rename of the private method, with no change to its int parameter or body. Because it is private, the only references are the subscribe and unsubscribe in OnEnable and OnDisable, and both must change together. If I miss one, the build breaks, which is better than a silent mismatch. Adding and removing the same method group keeps the unsubscribe working. A test only needs to confirm that the project compiles and that the bomb-burst sound still plays once on player death after enable/disable cycles.